The Gantt forms no longer compile against the current DirectPlanning library, because they still depend on the old VSKernel10 and VBConversions helpers. Remove that dependency so the project builds again. The access-level rule for the diagram context menu must keep working exactly as it does today: only levels 3 and 4 get the creation modes.

This file imports VSKernel10, VBConversions.Strings and the static VBFixesAndExtensions helpers. Those old kernel and conversion libraries are leaving the project, and the planning types now come only from DirectPlanning. As far as I can tell, nothing left in this file needs those usings, so I can drop them. One line does break: the context-menu check compares `_oPlanning.Utilisateur_Courant.Niveau_Acces` directly with 3 and 4. `Niveau_Acces` is probably an enum-like type in the new library now, so the plain comparison against integer literals no longer compiles.

I will cast it to int at each comparison instead of introducing named enum members, because I am not certain of their names and the cast keeps the values the same. The logic stays as it is: a separate group row, or any level other than 3 or 4, hides the creation modes. The frmGanttXGantt menu code needs the same cast for level 2. A test should check that levels 3 and 4 on a resource or group row show the creation items, and that every other case hides them.